This handler has some noise: a cast of Step.All to Step that it already is, and extra parentheses around query.Run() in a foreach. These make the code harder to read and trigger analyzer warnings. Clean them up without changing behaviour.

In GetRequiredAttributes, the handler adds (Step)Step.All to the paths collection from the base call. The expression Step.All is probably already typed as Step, so the cast does nothing. In the loop that reads LOAD_SETTINGS results, query.Run() sits inside an extra pair of parentheses in the foreach header. Neither changes what the code does. They only make a reader stop and wonder whether a conversion or grouping is meant, and style analyzers flag both.

I'll drop the cast and the extra parentheses and leave everything else alone. That includes the base call, the regexp criterion on LOAD_SETTINGS.siaName, the return attributes and the null check inside the loop. The one thing to confirm is that Step.All really has type Step. If it were a different type, an implicit conversion would now pick which Add overload runs. A rebuild should show that. Existing tests that cover the required attributes and the settings lookup should pass unchanged. New tests aren't needed.